In the second colour shop, a colour you have paid 500 coins for is not really kept. As soon as you pick another colour, the first one counts as unbought again, and pressing it charges another 500 coins. Purchases are also not remembered between visits. Separately, most of the colour buttons after yellow take the money and update the shop UI but never change the ball's sprite. A colour paid for once should stay owned, on this visit and later ones, and picking it again should be free. Every colour button should also actually change the ball.

Today each colour in MarketControl1 has one bool, such as dred, ylw or blk, and every button handler uses it twice. The first if buys the colour when the flag is false and moneyAmount is at least 500: it subtracts 500, sets the flag and saves it under the key with the same name. The second if runs when the flag is true. It selects the colour by clearing every other flag and saving them all. So one bool marks both "this is the active colour" and "this has been paid for".

That double use is the cause. Selecting yellow clears dred and writes 0 to "dred". The next press of dRedButton then sees dred == false and goes back into the purchase branch, taking 500 coins again. Nothing in this class reads the flags back when the shop opens, so ownership is not restored on a later visit either; I probably have to assume it starts out unowned. The second bug stands apart from the first. The handlers from dYellowButton on never assign a sprite to the ball, and their summaries say so. dRedButton and yellowButton do assign it.

I could try to derive ownership from the existing flags, for example by not clearing them on selection. That would break their role as the single active-colour marker, and other code that reads those keys probably depends on exactly one being set. Instead I keep the selection flags as they are and add a separate bought flag for each paid colour: dredB, ylwB and so on through blkB. Red gets none because it has no purchase path here. Each purchase sets and saves its bought flag under a key spelled like the field. Both ifs test the bought flag, so a fresh purchase still falls straight through into selection in the same press. The selection block still clears the colour flags and saves them under their old keys. A new Start loads the thirteen bought flags from PlayerPrefs. GetInt returns 0 for a key that was never written, so a fresh install reads as nothing bought. I also add the missing sprite assignment to each selection block, so every button changes the ball whether the colour was just bought or bought earlier.

Some edge cases need care. A failed purchase, with the colour unowned and fewer than 500 coins, must still skip selection and only save the balance again. The bought flags live only in memory after Start, so something has to reload them after the other shop's deleteAll. That probably happens because leaving and re-entering the market loads the scene again, but I should check it, because otherwise a wiped save would still let colours be picked for free. Players who owned a colour under the old single-flag keys will not carry that over automatically. That deserves a look too.

The comments need rewording wherever they describe the flag as the purchase gate. That includes the class summary, the field summary and each handler's comments. The "does not assign a sprite" notes have to go. The dRedButton comment about re-saving the same key is no longer true and should be dropped.

The test should cover several steps. After buying dark red and yellow, pressing dRedButton again shows DRedBall without spending coins. Leaving and re-entering the market, then pressing yellowButton, shows YellowBall with the balance still 200. After deleteAll and re-entry, the per-colour loop should check that each successful purchase puts that colour's skin sprite on the ball.